Today the check that the loader and market strings are translated is a table lookup in the host text tests, while the plug-in hook test only feeds UiText a made-up prefix callback. UiText's hook and the host's language are process-wide, yet those tests sit in a different collection from the host text tests, so they can run in parallel and interfere. The test suite also carries some overlapping checks. Wanted: one test that proves a real loader or market string comes out in English through the same path the plug-in uses, isolated from the other language tests, with the redundant cases dropped.

UiTextTests currently sit in the "Statics" collection, and TranslateCallbackIsUsed passes a lambda that prefixes "en:" and checks that UiText.L calls it. That proves the hook is called, but not that the host's table covers what the loader and market ask for. Those strings are checked separately as InlineData on the host text table test, which the routing comment there says goes through OnLoad. I'd rather test the joined path: set the culture with UiCulture("en-US"), install HostText.L as the translate hook through WithTranslate, and assert that the market's "Chưa có cache module — cần kết nối mạng lần đầu." comes back as "No module cache yet — a network connection is needed the first time." That needs the JaldaTec.Host.Rhino namespace imported here, and it lets me drop those host-table InlineData rows.

The hook and HostText's language are both process-wide, so this class has to share a collection with the host text tests, not with Perf. I'll move it to "HostText" and leave a comment saying why, so nobody moves it back. ThrowingCallbackFallsBackToVietnamese stays as it is and should still hold there. The Perf enabled-scope test overlaps with the snapshot-through-registry test that stays, so I'll remove it as part of the same tidy-up of duplicate tests elsewhere in the suite. WithTranslate has to restore the previous hook afterwards, or the English hook leaks into later tests.